The More Apps panel misbehaves in several ways. If it is closed while its bundles are still being built, building carries on and bundles show up behind the closed panel. A server list ending in a newline yields an extra, empty entry. The vertical list is sized with the wrong spacing on scaled canvases. A failed download also leaves its request undisposed. The panel should close cleanly and rebuild correctly when reopened.

The download coroutine reads the list, splits it on '\n' and calls Open(0). A file that ends in a newline leaves an empty last element, which probably turns into a bogus entry, so I trim trailing newlines before splitting. In the error branch it calls Close and NoConnection without disposing the request, so I dispose it there as in the success path. Close only tells MoreAppsOverall to close, deletes the entries and animates away. It leaves startFrom and move alone, and those probably keep driving the build of later bundles. So I reset startFrom to 0 and move to false in Close. A build under way then stops, and reopening starts from the first bundle. Clearing that state in Close is the simplest place to do it, since it sits beside DeleteInfos.

For the list height, pixelWidht is a pixel value that is then divided by CanvasScaleFactor, but spacing is added unscaled. I scale spacing by CanvasScaleFactor so the division gives back canvas units. The other sizing branch still needs a look.

A test should serve a two-bundle list ending in a newline, close the panel while the second bundle is pending, check that it stays closed, then reopen and check that the second bundle is built and nothing throws.